Two spots in MenuLayer still use placeholder local names: num, num2, array and gameObject. One is the guild menu entry that shows a request count. The other is the footer block/unblock tween that dims the badges and tints the Christmas footer sprite. These names say nothing about what the values mean. The comments explaining the logic have to carry all of that meaning, which makes the code harder to read and maintain. Please give these locals descriptive names so each value's purpose is clear where it is used. Runtime behaviour must stay exactly as it is.

In the more-options menu, MenuLayer builds the guild entry with a local called num. It starts at 0. When the current user is the guild leader and guild.newRequest is above 0, num becomes guild.totalRequest. Otherwise it is set back to 0. The value is then passed as the count to the CardOptions_View.Option labelled LABEL_184. In the footer overlay tween's onupdate handler, num holds the brightness handed to each Badge's Darken. That value is 1f, or 1f minus newVal times 0.5f while isBlock is true. The badges array is copied into a local called array, and each element is read into gameObject. num2 holds the tint written to footerChristmas_Sprite, which is 1f minus newVal times 0.9f.

The only problem is readability. Renaming the locals in place is the least risky fix. I considered pulling the count logic or the darkening loop into helper methods, but that would move code around for no behavioural gain. It would also make it harder to confirm that nothing changed. The names I'll use are requestCount, badgeBrightness, badgeObjects, badgeObject and tint. The gameObject rename also matters because, inside a MonoBehaviour, a local named gameObject hides the component's own gameObject property. That is easy to misread.

Everything here is local to the two lambdas and the method body, so nothing outside the file depends on these names. I need to catch every occurrence inside each scope. That includes the comment that mentions num staying 1 when unblocking, which should say badgeBrightness instead. The new name tint must not clash with anything already in scope inside that closure. I also have to leave the odd indentation and the redundant else that resets the count to 0 as they are. Changing them isn't part of this task.

A test, or a manual check, should confirm that behaviour is unchanged. For a leader with new requests, the entry shows totalRequest. For a leader with no new requests, or for a non-leader, it shows 0. While blocking, badges darken toward 0.5 and the Christmas sprite tints toward 0.1. When unblocking, badges return to full brightness.